In PrepayArgsParser, the flags that decide whether a parsed loan term is given in years and whether a loan amount is given in units of ten thousand are both named isContains3. That name says nothing about what the flag means, which makes the unit conversions hard to follow and risky to change. Rename them so their purpose is clear; behaviour must not change.

Right now the term branch parses the matched number into month, checks whether tmp contains the marker string returned by jSPpdD7orY(2174), and multiplies month by 12 when it does. The amount branch parses the number into loan, checks a different marker from jSPpdD7orY(508), and multiplies loan by 10000. Both booleans carry the same name, isContains3. They are in separate branches, so the reuse compiles, but the name hides the meaning. The comments explain it (30 becomes 360 months, 120 becomes 1200000), and the names should do the same.

I'm naming the first inYears and the second inTenThousands, after the unit conversion each one gates. I'm not pulling out a helper or changing how the markers are looked up, because that would widen a change that should only be a rename. The parsing, the markers, the multipliers and isNotContains all stay as they are. Only PrepayArgsParser changes. A test can check that a term with the year marker gives 360 months from 30 and that an amount with the ten-thousand marker gives 1200000 from 120, and that both pass unchanged before and after the rename.